Several Chilkat wrapper classes hold a pointer to a native implementation object, but their Dispose does nothing. The native objects therefore leak even when callers dispose explicitly or use a using block. Dispose should release the underlying native object, and disposing twice should be harmless.

These wrappers implement Dispose, and the comment says it runs on an explicit call and when a using statement exits. Right now it is an empty body. Each class keeps its native pointer in a field: m_bounce for the bounce wrapper, m_conv for the converter, and m_ccs for the one with the ReadOnly property. Nothing ever frees that pointer, so every instance leaks its native allocation. BlackList has the same empty Dispose over m_bl.

The fix is to make Dispose unsafe and call Module1.delete on the field when it is non-null, then set the field to null. Nulling it is what makes a second Dispose call do nothing, so there is no double delete. It also means any later member call sees a null pointer. Whether those members cope with null still needs a look. I'm not adding a finalizer. That would need more care about ownership, especially for wrappers built from a pointer passed into a constructor that may not own it. That ownership question is worth checking too. A test should dispose each wrapper twice, with no crash.